The POS app never backs up its database on its own. If the disk fails or the file gets corrupted, a restaurant can lose its sales and cash records. Each day, at startup, the app should make that day's backup. A failed backup must never crash the app or stop it from opening.

Right now App startup works out dbPath. That is either the Fiskaly test database or PosServices.DefaultDatabasePath(). It then builds the service provider and runs PosServices.PrepareDatabase, then turns on licensing, sets the language and refreshes the currency. At no point is the database file copied anywhere. I want the day's backup to start right after the database is prepared, so it copies a migrated, consistent file. It should take the same dbPath, which means the test profile gets backed up to its own place and not to the live one.

I'll call AutoBackup.RunIfDueAsync from the Infrastructure namespace and discard the returned task. Awaiting it would hold up the first window, and the call is meant to record its result in its own settings and never throw. I still need to check inside it that every exception really is caught, because with fire-and-forget nothing sees the task's faults. A test should cover three cases: a second start on the same day does no second backup, a missing or locked file records a failure and does not throw, and the test database path is handled separately.